The model library under LanvaVan.Renteria has been renamed away from "Autolab": the module base class, the module-type enum, the properties accessor and the HEI's list of additional modules all carry the Renteria name now. The F20 and I20 namespaces have become types, and the ECD types no longer live in their own namespace. The Autolab control editor view model still uses the old names, so it no longer builds. It needs to follow the new model API and keep showing the same module names, FRA/MDE/BA headers, DAC detection and "Integrator"/"FI20" labelling as before.

The view model in LanvaVan.Shared.Editors.AutolabControlEditor talks to the instrument model in several places. The CreateBAProperties, CreateEqcmProperties, CreateFraProperties and CreateMdeProperties helpers take a list of HAutolabModuleBase. The display-name properties (InstrumentName, the "!BA" fallback getter, FraModuleName, MdeModuleName, ScangenModuleName) call GetAutolabModuleProperties().GetDisplayName(). The DAC check compares FindModuleWithRole(ModuleRole.ContentsControl).AutolabModule against four enum members. The ECD check looks in ElectrochemicalInterface.AdditionalAutolabModules. The integrator label asks ModuleDataBase.OnBoardModules whether the interface carries Fi20. Every one of these names has moved in the model layer. HECD and HExternal now derive from HRenteriaModuleBase and override RenteriaModule, and ModuleDataBase is keyed by RenteriaModule, so this file fails to build until it catches up.

I am doing a mechanical rename and not an adapter, because nothing else in the code suggests keeping the old names alive. There are no obsolete aliases on the model side. The model files are already switching straight over, for example HEI.GetRenteriaModuleProperties().RenteriaModule in the current-range code. Following the same pattern keeps the editor consistent with the rest of the solution and avoids a second vocabulary.

The using directives need care. LanvaVan.Renteria.ECD is no longer a namespace worth importing; HECD sits directly in LanvaVan.Renteria, which is already imported, so that line goes. F20 and I20 are now types rather than namespaces. A plain using on them would not compile, so I switch to using static to keep any nested members reachable without qualification. LanvaVan.Renteria.External stays, since HExternal still lives there.

Two enum references need more than a prefix swap. The DAC check used AutolabModule.Dac164, and the new enum member appears to be DAC164, while Dac164Extended, AutoilabDAC_UNIT and AutoilabMSAC_INTERFACE keep their spellings. I need to confirm each of those four exists in RenteriaModule exactly as written, or the getter silently stops returning 1. The integrator test compared against Fi20 and now compares against RenteriaModule.I20. That is the riskier one. If Fi20 and I20 were ever distinct members, this changes when "Integrator" is returned, so I have to check the enum and the ModuleDataBase on-board tables before trusting it. The comment above it still mentions Fi20 and probably wants updating once I know.

The null handling should stay exactly as it is. The BA getter still falls back to "!BA" on a null FirstOrDefault. FRA, MDE and Scangen keep their ?. and ?? defaults of "FRA", "MDE" and "Scangen". The ECD property still requires both a non-null module and membership in the additional-modules list. The DAC getter still dereferences FindModuleWithRole without a null check, as it did before; I am not touching that behaviour here. Other editors and callers that pass lists into the Create*Properties helpers must now build List<HRenteriaModuleBase>, and any remaining references elsewhere in the shared editors probably need the same sweep.

For tests, I want to pin down the derived labels rather than the rename itself. First, for a simulator whose contents-control module is each of the four DAC variants, the DAC getter returns 1, and it returns 0 for something else. Second, the "Integrator"/"FI20" label comes out the same for an I20-only instrument with the integrator on board as it did before. Third, the FRA, MDE and Scangen headers fall back to their defaults when no module has the role. Fourth, the ECD flag is false when an ECD exists but is not among the interface's additional modules.